The test helper that takes a returning player to a stall's upgrade scene loads that scene directly. This skips the route a real player takes: main menu, the stall's level select, then the Kitchen or Shop button. The helper should reach each upgrade scene by pressing through the menus the way a player would. That way tests also cover those buttons and the scene transitions between them.

Right now `Go` calls `SceneManager.LoadScene(scene)`, waits 0.5, and asserts that `Runtime.ActiveScene` matches. That proves nothing about the navigation a player depends on. The level selects are getting Back, Kitchen and Shop buttons, and the kitchen cores are getting a Back button to their level select, so the helper can now press through. From main, Somtum needs "press Somtum" and then "press Next" before its level select. Curry-on-rice scenes go through RadKhao, and everything else goes through Kanom. After that, "Shop" or "Kitchen" is picked by whether the scene name ends in "Shop". I'm choosing by name because the helper only receives a scene string. Scene names that match none of these fall into the Kanom branch, so a new stall would need a new branch here.

The stall buttons are probably gated by unlock records. `Returning` therefore now seeds UnlockSomtum, UnlockRadKhao and UnlockKanom as "1", and callers can still override them through `record`. The `SceneManager` import goes away. The final assert stays the same, and now it pins the whole route: if a button is missing or wired to the wrong scene, the wrong scene is active. The per-scene waits (0.2 and 1) are guesses at how long transitions take and may need tuning.